When the SSH tunnel drops and the background reconnect fails, for example because the server hangs up right away, the tunnel stops trying and stays down for good. A failed reconnect should leave the tunnel retrying, so the app recovers once the server returns.

The keep-alive monitor wakes every 3 seconds and calls TryReconnect when IsConnected is false. TryReconnect first calls Disconnect, which probably cancels the monitor's token and ends that loop. It then calls Connect(config) and ignores the result. If Connect returns false, no monitor is left running, so nothing ever retries. I want to restart the keep-alive monitor only when Connect returns false. I assume a successful Connect already starts its own monitor, which I still need to check. Retrying inside TryReconnect in a loop would block the caller, so handing the retry back to the monitor is better.

Restarting the monitor brings a race. An old loop can wake from its sleep after its token has been cancelled and still call TryReconnect alongside the new one. So I check token.IsCancellationRequested again after the sleep. I am also changing the wait timeout check from >= 10 to > 10. The loop may end with wait at exactly 10 even when the forward came up on the last check, which would report E003 by mistake. I still need to confirm how wait is incremented. The test calls TryReconnect against a listener that closes the connection at once, then asserts that a second connection attempt arrives within 10 seconds.